The secure job service reads and writes the held-jobs table directly through the data context, bypassing the job repository. Several service methods are still stubs that return null: moving anonymous jobs to a user once they authenticate, deleting all jobs for a queue, and the paged list of a user's releasable jobs. A new job can take a release code another held job already uses. Looking a job up by release code also returns jobs that can no longer be released. The service should work through the repository in one unit of work and fill these gaps.

Today `Jobs<T>` opens a unit of work, casts it to `BrareTraUnitOfWork`, and hands the raw `DataContext` to each caller. Every method then writes its own LINQ. `Releasable` builds the ready, unexpired, releases-left filter. `GetSecureJobsForSearch` has a long join against `Users` with in-memory paging. `GetSecureJobByIdentifier` loads the whole table with `AsEnumerable` to get around SQLite's Guid binding. Meanwhile `UpdateAnonymousJobsIdentity`, `DeleteSecureJobsForQueue` and the paged `GetReleasableJobsForUser` return null. So the service and the repository hold two copies of the same rules, and the service's copy is incomplete.

I'll change `Jobs<T>` to take a `Func<ISecureJobRepository, T>`. It gets the repository from `_repositoryFactory.Create<ISecureJobRepository>(unitOfWork)` and commits the unit of work after the callback. Repository methods call `SaveChanges`, which the base repository routes to the unit of work's `Commit`. The extra commit at the end should probably do nothing for pure reads. I prefer this to keeping the cast to `BrareTraUnitOfWork`, because the cast ties the service to one context type and is exactly how the query logic leaked out. Most methods then become a single repository call: `Get`, `Delete`, `DeleteForQueue`, `ListForQueue`, `ListCleanupForQueue(queueId, now)`, `ListForSearch` and `ListReleasableForUser`. `Releasable` becomes an instance method returning a list from `ListReleasableForUser` with no paging. The queue-specific callers filter that list in memory. Whether it comes back oldest first, as the summary promises, depends on the repository's ordering and needs a check.

Behaviour changes in a few places. `CreateSecureJob` now rejects a non-empty release code that `ExistForReleaseCode` already finds, adding `DuplicateReleaseCode` against "ReleaseCode" and returning before `Create`. On success it reports `SavedId`. `UpdatePayloadAvailable` goes through `ClearSubmissionState` keyed by `JobIdentifier`, expecting `WaitingForPayload`. A job already in another state is left alone rather than overwritten, though the caller's object still gets `ReadyToRelease` set locally. `UpdateAnonymousJobsIdentity` looks up `GetWaitingForAuthentication(anonToken)`. If it finds nothing it returns `CannotFindAnonymousJob`; otherwise it reassigns the jobs, carrying that job's `DateExpires`. `GetSecureJobByReleaseCode` uses `GetReleasable`, so a spent or expired code probably yields null. `IsPrintJobValid` reuses `GetSecureJobById` and checks expiry in memory.

There are edge cases. Out parameters can't be captured in lambdas, so the paged calls go through a local `count` that is copied to `totalCount`. In the search method, a non-zero `queueId` now overwrites `criteria.SubmittedToQueueId` instead of being ANDed with it. That mutates the caller's criteria object, and when both are non-zero and differ, the result is no longer empty. I accept this, but it is worth stating. The Guid lookup now relies on the repository's `Get(Guid)`. That method needs a look to make sure it still compares in memory under SQLite, since the comment explaining the workaround leaves the service.

Other code has to line up. `SecureJobRepository` needs a constructor taking `BrareTraUnitOfWork`, and it must use this model's field names: `SubmissionStatus`, `SubmittedToQueueId`, `DocumentName`, `DateExpires`, `MaxReleaseCount`. `ClearSubmissionState` must move the state to `ReadyToRelease`. The base repository needs `AddEntity`, `DeleteEntity`, a `SaveChanges` that commits, and `GetPaginatedResult` for the paged lists. The interface must declare every method called here, and the resource strings for the two new errors must exist.

Tests should cover several points. A duplicate release code returns the error and stores no job. A created job reports its id. Payload-available changes only a job still waiting for its payload. An unknown anonymous token returns the error while a known one reassigns the jobs. Paged releasable and search lists report the full count with a page-size-0 listing everything. A release-code lookup on an expired job returns null. Deleting by queue removes only that queue's jobs.